Creating a new counting site does not work when the application runs on a host whose path separator is not a backslash. Several paths are built by gluing backslash fragments onto configured directories: the SQL creation script, the template tracking script, the per-site script folder named after the wid under the JS directory, and the site's copy of that script. On such a host these reads, directory creations and writes point at the wrong places. Site creation needs to resolve these paths on every platform while Windows keeps working unchanged.

Right now this module reads CountSiteCreat.sql and comgarvitia.js from nCountSiteCreatFilePath by appending @"\..." fragments. It builds nWidJSPath from nServerMapPath, theCountConfig.getJSDirectory() and the wid joined with a literal backslash. It then creates that directory when it is missing and writes comgarvitia.js into it with File.CreateText. On a non-Windows runtime the backslash is an ordinary filename character. So the reads look for files whose names contain a backslash, and the directory and file get created with odd names instead of nested paths.

I'll normalise each fully assembled string by replacing '\\' with Path.DirectorySeparatorChar right where it is used. On Windows that replacement maps the character to itself, so behaviour there stays the same. I'm not switching to Path.Combine. The configured pieces can carry backslashes of their own, the JS directory value for example, and CountConfig already builds its config path with "\\". Combining would leave those inner separators alone. Replacing over the whole string fixes the concatenated fragments and any backslashes inside the configured values in one step. I'm also dropping the using directives for draribex.Count.PFW and draribex.Count.DateBase. I need to confirm nothing still in this file depends on them, since the SQL command classes probably sit under draribex.Count.Module and draribex.Public.PFW now.

Other path builders still need a look, such as CountConfig's own config path. A useful test runs site creation with a backslash-style JS directory on a non-Windows runtime. It should check that the wid folder exists as a real nested directory and that comgarvitia.js inside it matches the template.